When a barge animation file leaves out LONG_MAMBOLEO_ALFA or LONG_MAMBOLEO_BETA, the rocking wave lengths come out as zero instead of sensible defaults. That makes the rocking motion degenerate for any file that never bothered to set them. Missing wave-length keys should fall back to the standard default wave lengths. Every other missing key keeps reading as 0 or false, as it does now. The comments describing Init's behaviour should say so.

Init in CGestorAnimBarcaza calls End and BorraVars first, which fills in defaults. It then reads every key from the CMsb with a fallback of 0 or false, so any missing key overwrites the BorraVars default with zero or false. The doc comment states this deliberately. For most keys that is fine, but m_fLongMamboleoAlfa and m_fLongMamboleoBeta are wave lengths. A zero length is probably meaningless and likely feeds a division or a phase computation in the rocking update. That part still needs a look in the update code.

The smallest fix is to pass LONG_MAMBOLEO_DEFECTO_ALFA and LONG_MAMBOLEO_DEFECTO_BETA as the fallbacks in the two FindKeyedFloat calls. I'm assuming those constants already exist alongside the other *_DEFECTO values that BorraVars uses. I could instead pass the current member values, since BorraVars just set them, but that ties Init to the call order. The named constants are clearer and don't depend on that. I won't change the fallback policy for the other keys, because the header comment documents zero-on-missing as intended behaviour. I'll update that comment and the note in BorraVars to name the two exceptions, so nobody "fixes" the inconsistency back.

Edge cases: a file that explicitly sets a length to 0 still gets 0, which is fine because it was asked for. A second Init on a file without the keys should again produce the defaults, not any earlier value. A test should load a CMsb missing both keys and check both members equal the default constants. It should also check that a present key overrides the default, and that another missing key, such as VEL_MAMBOLEO_ALFA, still reads as zero.